On first run, the game picks a default language from the machine's culture. A Brazilian Portuguese machine (pt-BR) does not get "Portuguese (Brazil)". It falls back to the first language, because only an exact two-letter code counts as a match. Players should get their own regional language automatically.

SetDefaultLanguage takes the first two letters of CultureInfo.CurrentCulture.Name, for example "pt". It then walks LocalizationManager.GetAllLanguagesCode() and skips any code that is not exactly equal to that prefix. A language registered under a region code such as pt-BR therefore never matches, and num stays at its starting value of 0. The existing comment says Chinese is already special-cased by full name, so zh-CN and zh-TW stay apart.

I'll also accept a code that begins with the prefix plus a hyphen, while keeping exact matches. Requiring the hyphen means a two-letter prefix can never match a longer bare code that merely starts with the same letters. The Chinese full-name handling further down the loop should still decide between the zh variants; I need to confirm it runs after this check. I'll update the comment.

A test should set the culture to pt-BR and expect index 1, "Portuguese (Brazil)". It should then set zh-TW with the saved language deleted and expect index 11, "Chinese (Traditional)".